In the speed calculation loop of this distance calculator, the index that points at the earlier row is named `nextI`. It always refers to the row before `i`, or a row even further back. Meanwhile `nextTime` refers to row `i`. The name says the opposite of what the variable holds, which makes the backward search for an earlier timestamp hard to follow and easy to break. The code should read correctly, and its behaviour must stay the same.

The loop starts at row 1 and sets the index to `i - 1`. It reads `prevTime` from that row and `nextTime` from row `i`, then takes the difference. When time does not advance, the index is decremented and walks backward until it finds a row with an earlier time, setting `hasGoodPrevI` when it does. That same index then supplies `prevDistance`. So the variable is the previous row at every point. The flag `hasGoodPrevI` already calls it that, and `nextTime` uses "next" for the current row. The name `nextI` contradicts both.

The fix is purely a rename to `prevI`, matching `prevTime`, `prevDistance` and `hasGoodPrevI`. I also considered renaming `nextTime` and `nextDistance` to something like "current", but they are consistent with each other and with the "prev" pairs once the index is fixed, so I leave them. Every use needs to change together: the declaration, the initial assignment, the first `prevTime` read, the decrement before the search loop, the loop header and its body read, and the `prevDistance` read. A missed one fails to compile. Because the declaration changes too, the compiler catches any leftover use.

Behaviour should be identical. Row 0 stays NaN. Rows with no earlier timestamp still get no good previous index. Existing tests for duplicate or backward timestamps should pass unchanged. If none exist, a test with a repeated timestamp is worth adding to pin down that the speed uses the nearest earlier row. It should also check that a row whose time never advances past any earlier row ends up as NaN.